The single-number rating routines in this post-processing model are cluttered with casts that do nothing: values already of the target type are cast to short again, or converted to double just to be divided. This noise makes the rating arithmetic harder to follow and review, and it can hide real type mismatches, since a needless cast looks like a deliberate narrowing. I want these redundant conversions gone so the code reads plainly. Every single value, offset, unfavourable-deviation sum and maximum deviation must come out exactly as it does now.

The two rating paths compute their results from short-typed band data. In the first, the mean deviation is passed to BACalculation.RoundTodB100 after SumDiff is explicitly cast to double and divided by nBands. The minimum of Rsn_N, next_min_Dev and min_Dev is then cast to short for pSingleValue, while the same minimum is also cast to double for pSingleValueExact. In the reference-curve path, add is already built with a short cast and then cast to short again for pOffset_From_Fixed_Refcurve. The iteration stores TMP into sumUnfDev through a cast, an element of pWeightCurve is cast to short inside an expression that the outer cast narrows anyway, and pRef_Curve elements are cast to short before going into pSingleValue.

Most of these casts are plain noise. Math.Min on two shorts already returns short. Assigning a short to a short field needs no conversion. A compound += on a short target narrows implicitly. Where a cast is not actually redundant, the compiler will complain when I drop it. So the pSingleValue, pOffset_From_Fixed_Refcurve, sumUnfDev and pRef_Curve cases check themselves. The outer (short) around the pMaxUnfDev expression stays, because the sum promotes to int. Only the inner cast on pWeightCurve[MinIndex] goes, and that is harmless as long as the element type is short or another integer type in range. I still want to confirm what pWeightCurve holds, since the inner cast would truncate a non-integral value.

The division is the one place where dropping a cast can change results without any compiler warning. If SumDiff were an integer type, SumDiff / nBands would become integer division and lose the fraction before rounding. The worked example in the comment, with deviations of -300, -100 and 500, has a mean of 100/3, which shows exactly that difference. I only make this change after checking that SumDiff is declared as a double, so the explicit conversion really is redundant. If it turns out to be integral, the cast has to stay. I am deliberately not restructuring the arithmetic or changing the declared types. The goal is readability without any change in behaviour, and widening fields or unifying types would ripple into callers.

The pSingleValueExact line keeps its double conversion. It is a meaningful widening that documents intent, and it sits right next to the now-simplified pSingleValue line, so the contrast stays visible. The (short) casts on ReferenceCurveIncrement and on the add computations also remain, because they narrow int arithmetic and are required.

Tests should pin the existing outputs rather than the new form. For the first path, the worked example should still give a single value of 0. I would add a case where the mean is non-integral and the rounding in RoundTodB100 decides the outcome, because that would catch an accidental switch to integer division. For the reference-curve path, fixed band inputs should produce the same pSingleValue, pOffset_From_Fixed_Refcurve, pMaxUnfDev and sumUnfDev, with Apply8dBRule both on and off.